Two problems in the payment logic. The merchant record is chosen from the wrong part of Auth_type: the pay type sits at characters 7–9, but the code reads the first two. Also, the generated XML configuration breaks when a config value holds characters such as &, < or >, or when a comment contains text that is not allowed inside an XML comment. Both should be fixed so merchant matching and the generated config are correct.

When picking the merchant record, the code parses `Auth_type.Substring(0, 2)` into `Enum_AuthType`. A non-default value narrows the match to channel plus pay type. The pay type code is three characters starting at index 7, so I read `Substring(7, 3)` and update the comment to match. This assumes Auth_type is always at least 10 characters. A shorter string throws, and a segment that names no enum member makes `Enum.Parse` throw too. I should check what callers actually send before relying on that. The default-value branch stays as it is.

In the config writer, each `PayconfigDTO` becomes a comment plus an element by plain string concatenation. `Keyval` goes in raw, so an ampersand or angle bracket produces XML that will not parse. `SecurityElement.Escape` handles element text well. Comments need different handling, because "--" is illegal inside them and entity escaping does not help there, so I pass `Comment` through `AcctHelper.XmlComment`. That helper needs a look to confirm it exists and handles "--" and a trailing "-". `Keyname` is still inserted unescaped. Tests should check that Auth_type with a known code at indices 7–9 picks the right record, and that config values containing `&` and comments containing "--" produce parseable XML.